When a stagger reduction cancels a piercing hit, only `PierceAndStaLv1` stays piercing. Higher piercing hits such as `PierceAndStaLv3` drop to plain `StaLv0` and lose their piercing entirely. A cancelled piercing hit of any level should still pierce, at the lowest pierce level.

In `DamagedPlayerStatus.CalcDamageLevel`, when the incoming hit's rank is at or below the reduction's rank (`ante_rank <= post_rank`), the hit is cancelled. The code returns `PierceAndStaLv1` only when `_level` is exactly `PierceAndStaLv1`, and `StaLv0` otherwise. That contradicts the comment above it, which says a StaLv2 reduction turns `PierceAndStaLv3` into `PierceAndStaLv1`. So every piercing level above 1 loses its piercing when it is cancelled. The fix is to test whether `_level` lies in the piercing span, from `PierceAndStaLv1` through `PierceAndStaLv5`. This relies on the enum order keeping those members contiguous, which probably holds but is worth confirming against the enum definition. Listing each pierce member explicitly would also work, but the range check is shorter.

Tests should use a `StaLv2` reduction and cover three cases. `PierceAndStaLv3` should come out as `PierceAndStaLv1`. `StaLv1` should come out as `StaLv0`. `StaLv3`, whose rank is above the reduction's, should pass through unchanged.